The property setters that replace a pin or pin list all use the same save/dispose/recreate/register/dispose-old pattern. Each file names the saved old object differently (__local_value, _dd, __temp__, e, tmp). This makes them harder to read and compare. One consistent, descriptive name is wanted across all setters, with behaviour left exactly as it is.

In the InputPins setter here, the current value is read into a local called __local_value. The field is then cleared through VclProperty.DisposeElement, and a new PinListOwner is built from value and registered with OWPinRegister. Finally the saved local is disposed. The name __local_value says nothing about the object's role, and it reads as if it held the incoming value rather than the outgoing list. The same pattern appears in other setters under names such as _dd, __temp__, e and tmp. I'm calling it OldInstance everywhere, which matches the existing comments about capturing the old list.

This is a rename of a local only. Ordering, types and calls stay identical, so no behaviour changes. The one place to be careful is DelayLine, where the local is also passed by ref to DisposeElement, and a comment names it. Both need the new name. A build plus the existing setter tests should be enough to confirm nothing shifted.